When store.json exists but cannot be read, for example because another process holds it open without sharing, a store set quietly treats the store as empty. It then writes back a file containing only the new key and wipes every other saved value. A set in this situation should fail and leave the existing file untouched. Plain reads may keep returning an empty store.

ReadStore catches every exception and returns a new empty JObject. For store.get that is the documented behaviour: a broken store.json loses its contents, but the call never fails. The setter path and StoreWrite, however, read the store, change one key and pass the result to WriteStore. When the read fails only because the file is locked or otherwise unreadable, the empty object gets written back over real data. I don't want to make every read throw, because the lenient read is the intended contract. So I'll give ReadStore an optional forWrite flag that both write callers pass as true. In write mode, the catch uses an exception filter that still returns an empty store when the file or directory is missing, since that is a legitimate first write, and when parsing throws JsonException, since that is truly broken content. Anything else, such as an IOException from sharing, propagates and fails the call. I'll update the doc comment to match. The read-modify-write race noted at the setter stays as it is.

The test should open store.json with FileShare.None and check that store.set returns "failed". It should then release the file and check that the earlier key still reads back unchanged.